The ArchiveHistory schema's Fields enum has legacy alias members that duplicate real columns under other names, and different parts of the code use different aliases for the same column. The enum should list each column once, and every caller should use that one name. This stops lookups from drifting apart.

In ResetIsAggregateArchive, the aggregate-flag column name comes from archiveHistory.Fn(Fields.IsAggregateArchive). That name then goes into a raw UPDATE that sets the flag to 1. IsAggregateArchive is one of several legacy aliases in the Fields enum. CallAggregator reaches what is probably the same flag through yet another alias, IsAggregate. The enum is dropping these aliases and keeping a single member per column, so this call has to move to Fields.Is_Aggregated, or it will stop compiling. Renaming or mapping the alias inside Fn instead would keep the duplication that the cleanup is meant to remove.

The SQL text stays the same apart from where the column name comes from. What matters is that Fn(Fields.Is_Aggregated) resolves to the actual aggregate-flag column in the table. A test should run ResetIsAggregateArchive against a database and check that the flag column really gets set to 1. The other callers of the removed aliases need the same switch, and no reference to a deleted member should remain.